The drafting library that FrmKsin depends on now uses "Solnevia" names in place of the old "Aeck" prefix: the IxveNia.SolneviaEditorInput and IxveNia.SolneviaLibrary.SolneviaLibrary namespaces, SolneviaMessage, SolneviaAddLine and SolneviaAddRotateDimension. This form still refers to the old names, so it will not build against the current library. Please bring the form in line with the new names so it compiles again. Nothing the user sees should change: the same messages, lines, layers and dimensions as today.

FrmKsin pulls in two library namespaces, IxveNia.AeckEditorInput and IxveNia.AeckLibrary.AeckLibrary. It calls into them in three ways. AeckMessage.ErrMessage, InformationMessage and CriticalMessage report problems such as paper-space use, non-numeric sizes, missing or duplicate layer names and colour-choice failures. AeckAddLine draws the grid lines and the leader lines. AeckAddRotateDimension places the rotated dimension in the dimension routine. The other forms changing alongside this one, FrmTsin, FrmWall and FrmSteel, switch to Solnevia names too. That suggests the library has moved from the Aeck prefix to Solnevia as a whole, so every Aeck reference here will stop resolving.

The work itself is mechanical. I switch both Imports lines to IxveNia.SolneviaEditorInput and IxveNia.SolneviaLibrary.SolneviaLibrary. Every AeckMessage call becomes SolneviaMessage. AeckAddLine becomes SolneviaAddLine, and AeckAddRotateDimension becomes SolneviaAddRotateDimension. Each argument list and message string stays exactly as it is, and that includes the Japanese text and the skipped optional parameters in the dimension call (strSunpo, Nothing, three blanks, then Annoat).

I could instead add alias imports that map the old Aeck names onto the new members and leave the call sites alone. I am not doing that. It would keep a name that no longer exists in the library alive in only this one form. The other forms are moving straight to the new names, so an alias here would make FrmKsin the odd one out and confuse anyone who searches for usages later. A direct rename keeps the code base consistent.

The points I need to check are about the shape of the renamed members, not their names. ErrMessage is called two ways here: with just a string, and with an exception plus a string in the two Catch blocks. I need to confirm that SolneviaMessage still offers both overloads. SolneviaAddLine is called with three arguments, the two points and a layer name, where the layer is either strTsin or an empty string. FrmWall calls it with many more arguments and FrmTsin sometimes calls it with only two points. That points to optional parameters, and I need them to keep the same meaning so that an empty layer string still means the current layer. SolneviaAddRotateDimension relies on positional optionals. If the library changed any parameter order or default during the rename, this call would still compile but would send Annoat to the wrong place, so I need to check the signature by eye.

Beyond this file, I still need to search the whole project for any remaining Aeck identifiers, including forms not touched so far, module-level helpers, and any project-level imported namespaces. FrmWall imports IxveNia.SolneviaLibrary rather than the nested SolneviaLibrary module. Any file that mixes the two styles has to resolve names the same way. The project reference to the library assembly probably needs to point at the renamed build as well.

For verification, the project has to build with no Aeck symbol left. I also want a short check by hand in AutoCAD. Opening the form in paper space should still show the paper-space error and close. Entering a non-numeric size should still show the half-width-numeric message. Drawing a grid should put the lines on the chosen layer and the dimension on strSunpo, with annotative scaling still applied when Annoat is set. An invalid layer colour from the colour picker should still raise the critical message about ByLayer and ByBlock.